Copying a sale leaves the copy tied to the original: its property-change reactions still run against the source sale. Separately, if the copayer's coverage lookup fails for an item, the whole pricing step fails. Copies should react to their own changes, and a failed lookup should simply mean no co-payment.

DeepCopy starts from MemberwiseClone, which copies the PropertyChanged event's delegate list as-is. Whatever Sale_PropertyChanged handler the original subscribed on itself is therefore carried into the copy still bound to the original instance. When the copy raises PropertyChanged, the original's handler runs and works on the wrong object. The fix is to unsubscribe the original's handler from the copy and subscribe the copy's own handler, before the other fields are reassigned. Any outside subscribers the clone inherits stay as they are, which is worth a look. A test should change a property on the copy and check that only the copy reacts.

In the co-payment path, the result of awaiting Customer.Copayer.Covers(item.Item) goes straight into use, so an exception from the copayer escapes. The code already treats a null ICopayment as "not covered", so I catch the exception and set copay to null. The item then keeps its normal price instead of the whole operation failing. A test should use a copayer whose Covers throws and check that the item's price is unchanged.